In the ABRIS settings dialog, if I shorten a protocol's name and then type it back to exactly what it was, saying Yes to the rename question on Apply gives the protocol the shortened name. Typing the name back to the original should not count as a rename. The protocol should keep its full name.

The settings UI's TextUpdate handler updates tmpName only while the typed text differs from currentProtocol.testname. After "Name" becomes "Nam" and then "Name" again, tmpName still holds "Nam". nameChanged was already set to true on the first edit, so a rename confirmed on Apply uses the stale short name. The fix in the settings code is to always set tmpName to the trimmed text. This test needs to reproduce the exact user sequence inside the SettingsDialog callback.

Setting testComboBox.Text does not fire TextUpdate, because that event is raised only by real typing. So after each assignment I call the protected OnTextUpdate through reflection. First I pass copyName without its last character, then the full copyName. Since nameChanged can stay set, a rename question may still pop up. I answer it with "Yes", because that is the answer that would expose the stale name. To do this, AnswerMessageBox has to return its timer. I dispose it after Apply so that, if no box appears, it cannot answer an unrelated box later. The test should then check that the protocol is still called copyName and not the truncated form.